After a hero swap in the team panel (the archer taken out, the knight put back), the started game's selected team comes out as priest then knight. It should be knight then priest, front before rear, matching the formation the player sees. The test should assert that order.

The test SwappedTeamIsTheOneStarted releases the knight from its skill panel, takes the archer out in the hero list, and puts the knight back. It then confirms the smaller team and waits for a NormalGame with players. It currently expects GetSelectCharacterList to be 103 then 101. That is re-adding order: the knight, put back last, lands at the end. The order the team starts in should follow the formation instead, the knight (101) in front and the priest (103) at the rear. So the expected sequence becomes 101, 103, and the comment says so.

No other code file changes with it, so the existing selection code probably already produces this order, or the order gets fixed in a separate step. I keep the player count check at 2 so the test still catches a wrong team size. The assertion now pins down order as well as membership. It would fail if the re-added hero were just appended, and that is the behaviour being ruled out.